Exporting the partition chart or the calibration chart from the report form to Excel does not write the workbook to the file the user chose in the print options dialog. The saved file ends up missing or in the wrong place. Both chart exports should save to the path picked in the dialog, the same way the other outputs do.

In frmReport.Output, a local FileName string is declared but never assigned. The Excel branches for chtPartition and chtCalibration call oExcel.Save(FileName), so they pass Nothing or an empty name. clsExcel.Save then has no real path to write to. The dialog's own frmOptions.FileName, which holds the user's choice, is set up earlier in the same routine and is simply ignored here. The fix is to pass frmOptions.FileName in both places and drop the unused local. Keeping the local and copying the option into it would also work, but it is one more thing to keep in sync and adds nothing.

I should check that no other path in Output still reads the old local. Once the declaration goes, the compiler will not flag a leftover use, because it would bind to the program-wide FileName instead. I also need to check that frmOptions.FileName is filled in when the dialog returns for Excel output. A test should export each chart to Excel and assert that a workbook exists at the chosen path and contains a sheet titled with the branch text plus the category.